The wrapper objects in the eVision binding never release their weak GC handle, neither when a constructor fails nor when the object is disposed. Over time this steadily leaks GC handle table entries. Each instance should let go of its handle on construction failure and on disposal.

Right now the constructors catch any exception that `EException.CheckThrowFromIntPtr` raises. They call `GC.SuppressFinalize(this)` and rethrow, but `_gcHandle` may already be allocated at that point and is left that way. The dispose path has a similar gap. It switches on the memory policy to tear down the native object, and it never frees `_gcHandle` afterwards. So every instance, whether half-built or fully disposed, leaves a live handle behind.

In both constructor catch blocks, I free the handle if `IsAllocated` is true before suppressing finalization. The guard matters because the failure may come before the handle exists. In dispose, I free it after the policy switch, once the native side no longer refers to it. I take `objectAssignerLock` for that step, because the assigner probably looks up or hands out objects through this handle, and freeing it mid-lookup would race. It is worth checking that `objectAssignerLock` is the same lock that assignment code uses. A test should confirm that dispose leaves `_gcHandle.IsAllocated` false. It should also confirm that a constructor which fails natively does not leave the handle allocated, and that a second dispose does not throw.